The room code's admin checks still compare against the old member names of the room admin role enum, which now uses Rat-prefixed names such as RatAdmin and RatSuperAdmin. The code needs to build again, and everyone should keep exactly the same permissions, such as who can see the red-envelope close button.

Right now the red-envelope view sets m_showClosePaoPao to Visible in two cases: when the current user sent the packet, or when MasterInfo.AdminType is Roman, Admin or SuperAdmin. The role enum's members are probably now named RatAdmin and RatSuperAdmin, so the Admin and SuperAdmin comparisons no longer match the type. I could add aliases to keep the old names alive. But the other call sites are already moving to the Rat names, so I'll point each comparison at its Rat-prefixed counterpart and leave Roman alone. The role set, the sender check and the comment all stay the same. Only the identifiers change.

The same rename has to reach every other role check. That means the red-envelope record Out-list gate, the PK host check, the presenter converter, IsOwnerOrAdmin, IsOwnerOrRoomManager, IsOverManager, and the disco-pattern manager and priority mapping. Names like RoomAdminTypeHost and RAT_SUPER_GODLIKE_ADMIN keep their spelling at those sites, so I'll leave them. IsOverManager compares numbers, so it only stays correct if RatAdmin keeps its numeric position in the enum. A test should confirm two things. The sender, Roman, RatAdmin and RatSuperAdmin users all get a visible close button. A normal user who is not the sender never gets Visible.